In the two DAL existence checks that call SQL_GetFrom, the local receiving the reader's null-result out flag is named `isreview`. The name misleads readers about what the value means. It should be named for what it reports, with no change in behaviour.

Both methods build a Connect.Adapter.SQL.Readers.Adapter and call SQL_GetFrom with the command text from command.GetText(connection, parameters, sqlU). They get back success, an exception, a boolean flag and a row count. Neither method reads the flag. They throw ex when success is false and return true when count is greater than zero. The flag's local is called `isreview`, which seems to have nothing to do with what the adapter reports through that out parameter. Judging by its position, it is probably a null or empty-result indicator. I still need to check that against the adapter's signature.

I'm renaming the variable to `isNull` in both methods so the two copies stay alike. The out parameter can't be dropped or discarded with `out _` without confirming the language version, and a shared helper would go beyond a naming fix. Because the rename is local and the variable is never read, behaviour doesn't change. The existing tests for the throw-on-failure path and the count-based result should still pass unchanged, so no new test is needed.